The contact-letter claim document cannot be used through the shared claim-document contracts in Jalterel.Core.Project.ClaimDoc. Code that works against those contracts has no access to its address block. Its schema annotations also still use the old vocabulary, which the rest of the claim documents are moving away from. ContactLetterDoc should be usable through that core contract, including read access to its address. Its schema description (addressTo attribute, letter text element, address element) should be expressed the same way as its sibling documents, so schema generation and review treat it consistently.

Today ContactLetterDoc derives only from XactDoc. It carries SchemaMethod attributes on the AddressTo, LetterRtf and Address properties themselves. Those attributes use TypeOfData.String and TypeOfData.RTFText, SchemaUsage.REQUIRED and Recurrance.Standard. Its sibling documents are being changed to implement interfaces from Jalterel.Core.Project.ClaimDoc, including ProofOfLossDoc, NoticeOfLossDoc and CombinedRCV_POL. They also move their SchemaMethod annotations onto the property getters, using the type_string, required and One spellings. ContactLetterDoc has to follow, or it will probably be the odd one out both for consumers of the core interfaces and for whatever reads the schema annotations.

For the interface, the class keeps its public Address property typed as the concrete AddressDoc, so existing callers and the Assign-based setter are untouched. I satisfy the IContactLetterDoc contract with an explicit implementation that returns Address as Jalterel.Core.Project.Contact.IAddressDoc. I prefer this over changing the public property's type. That change would ripple into every caller that expects AddressDoc, and it would lose the setter. The explicit member simply forwards to the lazy getter, so the interface and the class hand back the same cached _addressDoc instance. This relies on AddressDoc implementing IAddressDoc, which still needs a look if it isn't handled alongside. AddressTo and LetterRtf probably map onto the interface through the existing public members; I need to check that against the interface.

The schema attributes move from the property onto the get accessor, as the siblings do. The metadata stays the same apart from the vocabulary. AddressTo is an attribute, type_string, required. LetterRtf is an element with Recurrance.One. Address is an element with Recurrance.One. Everything keeps RequiresReview. LetterRtf changes from RTFText to type_string. The storage still goes through ReadEditorText and WriteEditorText, so only the schema description changes, not how the text is stored.

A test should reflect over the AddressTo, LetterRtf and Address getters and confirm that each carries SchemaMethod with these values. It should also confirm that nothing remains on the property declarations. It should check that the document, accessed through IContactLetterDoc, returns a non-null Address that is the same instance the concrete property returns. If schema output is compared against a reference, that reference should still list addressTo, the letter element and the address element.